A label authored as right-aligned comes back left-aligned after the game is shown in Arabic and then switched to a left-to-right language. Each label should regain the alignment it was authored with, whether left or right, after leaving Arabic.

In LocalizationComponent, the RTL branch sets wasFlippedForRTL to true whenever the flag was false, before it checks the alignment. It then turns Left into Right. An authored Right label is therefore marked as flipped even though nothing changed. The undo path for leaving Arabic probably trusts that flag and sets the label to Left, which is wrong for a label that started as Right. The smallest fix is to set the flag only inside the Left branch, where a flip really happens. That makes the flag mean exactly "we changed this label". I prefer this to storing the original alignment in a new field. Centered or justified labels are still left alone in both directions.

The test should use the forced-language hook and a real TextMeshProUGUI, with Left and Right as the authored values. For each case it should check that Arabic yields Right and that English afterwards returns the authored value. The label's GameObject should be destroyed in a finally block.